Intuition sensing is supposed to be throttled to one attempt per intuition delay. Today, once the first delay after initialisation has passed, every call to TrySense rolls again, so a deadnaut can sense without limit. Attempts should be spaced out again after each one. Separately, the clues-near sense never finds anything.

Right now TrySense compares the current time against lastIntuitionInMilliseconds, but that value is only set in Initialise. Once the first delay has elapsed, the check always passes and every call goes on to ChooseNextSense. I want to record the time whenever an attempt gets past the delay check, whether or not the sense succeeds. Recording it only on success would still let a deadnaut that keeps failing roll every frame, which defeats the throttle. In the same file, the CLUES_NEAR case loops over tempRms, which is created empty, so the loop body never runs. Seeding it with rooms fixes that.

The MapOrders test depends on the old behaviour: it expects at least one of 1000 back-to-back TrySense calls to return true. Now only the first call after the 20-second wait can roll. So I call TrySense once before placing the enemy, which uses up the attempt. Then I assert that the next 1000 calls all return false, since the delay has not passed again. To check that enemy-near detection still works, I call DoSense with ENEMY_NEAR directly. The SeenState Full check and the no-exception log check stay as they are.